The item store test, J17, reaches the Pros (fatigue drink) list only by tapping the store's second tab. Nothing checks the route players actually use: a pending disaster's board has a store button that should open the item store already showing the fatigue drinks (피로회복제). Nothing checks either that the tabs still switch back to the regular list afterwards.

The test should cover both, so a broken link from the disaster board to the right store list gets caught. The purchase, coin and deco store checks should keep working as they do now.

Right now J17 starts a plain `Play`, opens the item store, and buys two sugar (100005001) for 40 gold. It then confirms and taps `Tabs/Tab1` in the same command, and checks several things against that one screen: the coin text "4,960", the `List1` content with 피로회복제 under 100005500, and that `List0` is absent. The purchase check and the tab check are tangled together. The only way into the Pros list the test knows is the tab, so the disaster board's store button is never exercised.

To reach that button the town needs a pending disaster. I'll seed `Timer_Disaster.json` with one row: slot 3, disaster 100024005, work time 0. With that, the HUD `Default/Jehai` control exists. With a single disaster, tapping it probably opens `JehaiBoard` directly rather than the icon list the multi-disaster events test sees. That still needs a quick check.

The coin assertion moves to its own screen taken right after `Yes`. The stock count of 5 stays where it is. Then I close the store, tap `Jehai`, tap `JehaiBoard/BtnStore`, wait, and dump the screen. I'll assert that `AllPanel_StoreItem` is immediately followed by `List1` and the fatigue drink. That pins that the store opens on the Pros list, not just that the list exists somewhere in the dump. The screen dump probably omits inactive lists, which is why the old test could assert `List0` was missing.

The edge case is the way back. A store forced open on `List1` must not get stuck there. Tapping `Tab1` then `Tab0` and finding `List0` with 100005001 under `Content` shows the tabs still drive the lists after an external entry. Going through `Tab1` first keeps this from passing just because the lists happen to sit in their default order.

The deco part stays as is. It already starts by tapping `BtnClose` on the item store, which still applies. The test name changes to mention the Pros store. Whatever wiring `BtnStore` needs to select the Pros list lives in other files and should be checked there, not assumed.